The level scenes now start at build index 3, not 2, and several behaviours still count from the old start. Finishing the last level should wrap back to the first, but the hard-coded indices point one scene too early. Each level's lowest drag pitch lands on the wrong levels. A bird on a path that does not loop runs past its last node and raises an index error. Zooming in also leaves the rifle visible over the scope. All of this should work again and be covered by tests.

MainMenu and TouchInput pick scenes by raw Application.loadedLevel numbers. Those numbers were written when levels began at index 2. With levels starting at 3, the wrap check on 11 fires on level 9 rather than the last level. The -10.5, -15 and -20 pitch groups each apply to the level one before the right one. I am moving each index up by one: wrap from 12 to 3, and shift every clamp group. I am not changing to scene names, so the numbers stay easy to compare with the existing comments. In Way_Points, currentNodeIndex goes up with no bound. On a non-circular path, reaching the last node sends the next lookup out of range. So at the last node of a non-circular path, follow is switched off and the bird stops. ZoomView re-enabled the rifle when unzooming but never hid it when zooming, so zooming now hides it too.

The tests need to pin down the edges. After scoring, "click ok" on level 9 must load BhLevel10, and on level 10 it must wrap to BhLevel1. Those are the two cases the old off-by-one got wrong. The pitch test gains levels 1 (15), 2 (20) and 10 (10.5), so each clamp group has at least one level checked. The zoom test also asserts the rifle is inactive.

For the open path, I use bird2 on level 1. After 300 frames it should sit at node index 3. Ten more frames should leave its position exactly unchanged, and the output must contain no "error". That last check catches the old out-of-range failure, not just a bird that has stopped.